Several zones are tagged with a kind that does not match what they are. The revive burst, a fire circle, is tagged as a tornado. A capsule-shaped follow-up zone is also tagged as a tornado. Fire ground effects are split across separate trail, burn and crater kinds. Each zone should carry a kind that reflects what it actually is, so anything keyed on the kind treats it correctly.

Right now the fire trail capsule is created as ZoneKind.Trail. The revive effect, a circle of radius Sized(4f) lasting Lasting(180) and dealing three times TrailDamage as Zone damage, is created as ZoneKind.Tornado. The capsule from `from` to `to` with radius Sized(1.8f), lasting Lasting(240), is also ZoneKind.Tornado. Elsewhere, the burning lane and the crater ring use Burn and Crater, though they are fire zones too. Anything that switches on the kind, probably rendering or effect lookup, therefore draws the revive burst as a tornado.

I'm consolidating the fire ground effects into one Flame kind and giving the moving capsule its own Wake kind. The alternative is adding a new kind for every spell, which would keep the enum fragmenting. Other kinds get clearer names at the same time: RailTrail becomes Rail, and the ink spells use InkVortex and InkWall. The enum itself and every switch or lookup table on these kinds must follow. I still need to check whether any logic treats same-kind zones specially, such as stacking or deduplication, because merging trail, burn and crater under Flame could change that. A test should pin down the kind each spawning path produces.